When the pre-create step returns no response at all, sending goes ahead as if a message existed. It should be cancelled like an empty message GUID. Also, a pre-create that finished without producing a message is reused on a later send. That send should create the message again instead of working from nothing.

The cancel check compares `preCreateResponse?.MessageGuid` to `default(Guid)`. When `preCreateResponse` is null, the left side is a null `Guid?`, and the lifted comparison with `Guid.Empty` is false. So a missing response skips the "empty message guid" branch, and `wrapper.Cancel` is never set. I want null to count the same as an empty GUID, so I coalesce to `default(Guid)` before comparing. I prefer that to a separate null branch because the intent and the log line stay the same.

Further down, `newMessageDetails.PreCreateTask` is reused whenever it is non-null, even if it has already completed and `MessageGuid` is still empty. That leaves the send with no message. I start a fresh pre-create when the task is completed and the GUID is empty. A task still running keeps being reused, because its GUID may not be set yet. I still need to check that `MessageGuid` really gets populated by the pre-create task.

Tests should cover these cases:
- A null response cancels the send.
- An empty GUID still cancels.
- A completed pre-create with an empty GUID triggers a new create.
- A running task is not duplicated.